In the Orders code, short names like IOrder, Exchange, Broker, DateFilterClass and PriceType have become ambiguous, because more than one referenced namespace now provides a type with that name. The Orders code should build again, with each use pointing unambiguously at the type it always meant, and no behaviour should change.

UiOrder wraps a broker order in `_order`. It exposes that order through `BrokerOrder` and has an `ExchangeCode` property, but all of these are declared with the bare names `IOrder` and `Exchange`. The same file already spells out `InterfaceServer.Core.IOrder` for `PendingOrder`, so two IOrder types are already in play. Probably another namespace in scope now also declares IOrder and Exchange, and that makes the bare references ambiguous. I'll qualify them as `LorraLin.Broker.IOrder` and `LorraLin.Fix.Exchange`, which match what the overrides in other files already expect.

I prefer full qualification to a using alias here. It keeps both IOrder types readable side by side in this class. For PriceType, a single alias at the top of the file is tidier. The same treatment is needed in RobotBroker, InterfaceBroker (whose base becomes `LorraLin.Broker.Broker`), the FrmOrderTypeList filters and the combo item. A clean build is the real test. It is also worth checking that the exchange filter still lists the same exchanges.